The Itens adapters cannot read the ANP fuel product codes that SAP Business One's Brazil localization stores in the OBFI table. Integrations need a typed, read-only way to get each code and its description, per company database, like the other item-related tables they already read.

This namespace already holds TableAdapter subclasses that wrap SAP B1 tables. Each one declares its column names in a nested FieldsName struct, keeps a private TableAdapterField per column, and exposes read-only properties through GetString or GetDecimal. Nothing covers OBFI, where the Brazil localization keeps the ANP fuel product code and its description. I'll follow the same pattern. Code is the key column with length 20, and Descr has length 254. The parameterless constructor calls base("OBFI", false), and a second overload takes companyDb and sets DBName so the table can be read from a specific company database.

I'm assuming the false flag means this is a system table and not a user table. The sibling adapters use the flag the same way, so that is worth confirming there. Because the fields are only read, I expose getters and no setters. A test should confirm that the key field is Code and that both properties return the stored values for a known row. Wherever adapters are registered or listed elsewhere, that list probably needs an entry for this one too.